The Lua-to-XML converter fails on ordinary profile files. A blank line inside a nested block stops the conversion with an error instead of being skipped. A key that contains a space, such as "Gilden Rang", does not come out as a usable XML element name; it should come out as Gilden_Rang. A value that itself contains an equals sign also loses everything after that sign. Real saved-variable files contain all of these, so exports break or come out wrong. Blank lines should be ignored, spaced keys should become valid element names, and values should stay whole at every nesting level.

Right now each matched line is split on every '=' into word, and the nesting-level switch then uses word[0] as the name and word[1] as the value. For a blank line, or any line without '=', word has only one element. In the level branches, a line that neither opens an element with "{" after "=" nor closes one with "}" falls into a plain else that reads word[1], so it throws. A value such as a link or text with '=' in it splits into three or more parts, and everything after the second '=' is dropped silently.

My fix has two parts. First, I split with a limit of 2, so the name is everything before the first '=' and the value keeps the rest. Second, I turn every fallback else into an else-if that requires word.Length > 1. A line without '=' is then skipped, not written out. I prefer this to checking for empty strings up front, because a stray line with no '=' at any level should be ignored in the same way, and the guard sits where word[1] is read. The element-opening branch already checks word.Length > 1, so the closing and opening logic stays the same.

For key names, the branches for case 2 and case 4 call writeXmlValue directly, and spaces in a key go through unchanged. I wrap the key in cutBlanks, which probably replaces blanks with underscores, since the expected output is Gilden_Rang. Case 4 also passes mode 1 to cutContent for the key, while case 2 passes 0. I make case 4 use 0 like case 2, so keys are cleaned the same way at both levels. I still need to check what the two modes strip and confirm that 0 is correct for a bracketed, quoted key. The deeper levels go through trimBlankElements, which probably already handles blanks, so there I only add the guard. The umlaut mapping (Größe to Groesse) must keep working.

The existing round-trip test should have blank lines inside the character block and inside a nested talent, plus a key with a space. The expected XML should show no extra elements for the blanks and a Gilden_Rang element in the right place. A further case worth adding is a value containing '=', to check it comes through whole.